Loading a table from an XML file crashes the monitoring client when the chosen file is unreadable, is not valid XML, or contains no table: the error escapes the handler unhandled. Instead, the user should see the error message and the current table should stay as it was. Separately, the doc comment on importConfigParam gives a path example in the wrong order for how paths are actually walked, which misleads anyone writing config rows.

The file-load handler reads the whole file with Tools.DefaultEncoding, calls DataSet.ReadXml with XmlReadMode.ReadSchema, takes Tables[0] into tableCache and then calls CompleteTransaction(true). Any of these steps can throw: file I/O, an XmlException or schema error from ReadXml, or an index error when the file has no tables. Nothing catches these, so a bad file takes the handler down. I will wrap the reading steps, up to and including the tableCache assignment, in a try block. The catch shows ex.Message in a MessageBox titled with Resources.ErrorTitle (I still need to confirm that resource exists) and returns before CompleteTransaction. I catch Exception broadly because the failures come in several types and all should get the same response. Because tableCache is assigned last, a failure leaves the previous table in place. I keep CompleteTransaction outside the try so its own errors are not reported as file-loading problems.

The importConfigParam comment says the path is walked from the end toward the root, yet its example reads "cfg\\net\\port" as cfg, net, port, which contradicts that. I will replace the example with one in the leaf-first form that config rows use. Tests should check three cases: a malformed file shows a message and does not call CompleteTransaction, a file with no tables does the same, and a valid file still loads.